If an HTTP client disconnects before the server answers, for example a script that sends a status request and closes the socket at once, the server's request loop can fail and every later request goes unanswered. A dropped client should cost only its own request, and the server should keep serving everyone else.

Today SimpleHttpServer's loop takes each context, works out the path (status, start, stop or a 404), encodes the answer and writes it to ctx.Response with no guard around any of it. When the peer has already reset the connection, writing or closing the response probably throws. Nothing catches that, so the loop ends and the countdown app goes deaf over HTTP. My fix is to wrap the whole per-request body in a try, abort the connection if anything fails, and let the loop carry on. I prefer that to catching just the write, because a failure while parsing or dispatching should not kill the server either. The handling of each command stays as it is.

While I'm in this file I'm also fixing OnTimerElapsed. It changes remainingTime on the timer thread and counts stale ticks too. I'll move the decrement onto the main thread and drop ticks whose sender isn't countdownTimer.

The test opens a raw TcpClient and sets LingerState to zero, so closing it sends a reset instead of a graceful FIN. It writes a GET /status and closes, waits briefly, then expects /status to still answer "Sem contagem ativa." It has to run before the final lock test.